In the theme font resolution code, the two regex captures that pick a font from the font scheme sit in locals named `type` and `op`. Those names hide what they hold: the major/minor collection ("mj" or otherwise) and the script code such as "lt". The names should say that, so the mapping is clear to readers. Behaviour must not change.

When a typeface matches the theme-font pattern and a fontScheme exists, this code reads the first match's first group into `type` and its second group into `op`. If `type` equals "mj", it switches on `op` to choose among the MajorFont entries, for example LatinFont for "lt". Any other value falls through to the MinorFont branch. Nothing is wrong with the logic. The trouble is that "op" suggests an operation, not a script selector, and "type" is vague next to the many other "type" meanings in this project. Similar vague locals elsewhere are getting descriptive names at the same time, such as `drprop`, `ptype`, `p` and `c`.

I am renaming to `collection` and `script`. Those words match how the theme splits fonts into major and minor collections, each with per-script entries. Both names are local to this block, so nothing else needs to change. The comparisons, the switch cases and the branches stay exactly as they are. Any existing tests on theme-font resolution for the major and minor Latin cases should pass unchanged. No new test is needed beyond confirming the build.